When analyzing with a report that uses the built-in renderer (such as the Hard Constraints Report shown in Microsoft Word), the command lists outputs but writes no files to the output directory. Each input file's report should be saved there as a .doc named after the report and file, so scripted runs produce usable results.

Right now, when report.BuiltInRenderer is true, the code goes straight to ListOutputs(report.FinalOutputs). Nothing is displayed and nothing is saved, so no OutputFileName is set for any output to point at a real file. For these reports the program itself renders into Word. The user gets the documents by calling DisplayReport and saving what opens. I'll follow that same path. I call report.DisplayReport() and return Fail(report.LastError) if it fails. Then I take the Word instance from OfficeUtils.GetWordInstance(). Writing the document text myself would mean copying the renderer, so I avoid that.

The report opens one document per file, and those open last. That means the last FinalOutputs.Count entries of Documents line up with FinalOutputs in order. Word's collection is 1-based, so I start the index at Count minus the output count and pre-increment it. I also set each OutputFileName to outputDirectory plus "ReportName - DisplayName.doc" before calling SaveAs, so the listing shows the real paths. A test should check that "Output file: …Hard Constraints Report - sample.doc" is printed and that the file holds a known row such as |Release|7|7|.